The component collection code is full of leftover explicit casts. Items and the indexer already return Component, yet values are still cast to Component. Clean out these redundant casts so the collection code reads plainly, with no change in behavior.

In the component collection, the rollback loop that walks backwards from Count - 1 casts this.Items[i] to Component before checking isDirty. The code-to-ID lookup does the same cast before comparing code. The description search casts this[i] when it assigns the match to c. The collection is probably a typed collection of Component, so each cast is a no-op that only adds noise. I am dropping the casts rather than rewriting these loops as foreach or LINQ. That keeps the reverse iteration, the exact-match semantics and the i = this.Count early exit exactly as they are.

The formula collection gets the same treatment. Its rollback cast goes, needless numeric widening casts on reader values go, and so do throwaway OK temporaries. A test only needs to confirm that rollback, the code lookup and the description search return the same results as before.